The UI tests drive buttons through a test-host helper that takes a component and a handler name and, it seems, calls the handler directly, whether or not the control could be reached on screen. A test can then pass while the real button is hidden behind a closed panel. Button presses from C# tests should behave like the scripted "press" command, so a test only passes when a user could actually press that control. Every test that presses buttons this way should move over to the stricter behaviour.

Across the test suites, button handlers are triggered with TestHost.Click(component, "HandlerName"). Examples here are the material tabs' "TabClicked", "DeleteProduct" on cart product rows, and "OnDeleteButton" on the shopping cart row. The scripts already have a "press" command through TestHost.Run. The C# helper is probably weaker: it reaches the handler by name without caring whether the control is visible or interactable. The settings-tab test points that way. It presses a settings tab without first opening the settings panel, so the helper probably lets tests skip UI states a user must go through.

I'm going to replace the call with TestHost.Press, which uses the same component and handler-name arguments and the same meaning as the script's "press". That keeps every call site a simple rename. I'm not making each test find a Button and call onClick.Invoke itself. A few tests already do that, but it would mean more code at every site and still would not check reachability. Keeping Click beside Press would leave two ways to do the same thing with different strictness, so every caller in every suite moves over.

Where a test used to depend on the loose behaviour, it now has to reach the control the way a user would. In the settings case that means pressing SettingsButton before the tab. Other suites probably have similar spots that still need checking. The tests should still assert the same results after each press: tab panels and title colours, rows removed from the cart, and the cart becoming empty.